The overlay builders index their image slots with the window hit-test constants (HTLEFT, HTTOP, HTTOPRIGHT and their siblings) instead of plain positions. Anyone reading the goal, card or substitution pages has to know that HTLEFT happens to equal 10 to work out which slot feeds which image, and the doc comments describe the arrays in those terms too. The pages should read their image slots by explicit position, with comments that state the real indices, and produce exactly the same HTML as today. The resize-grip width in the window procedure should stop borrowing HTLEFT as well.

Today CK_ReWriteHTML4Goal, the card builder that follows it, and CK_ReWriteHTML4Substitution pull their team logo and in/out images out of sParameters by HTLEFT, HTTOP and HTTOPRIGHT. Those names are the Win32 hit-test codes that the form's WndProc uses to answer WM_NCHITTEST. The code works only because the values line up with the slot layout: the test helper notes that 10..14 are the image slots starting at HTLEFT, index 12 is called HTTOP there, and the grip comment says HTLEFT is 10. So the goal and card pages read the team logo from 10, and the substitution page reads in, out and team images from 10, 12 and 14.

The problem is not behaviour but meaning. An array position has nothing to do with a mouse hit-test result, and the coupling is hard to see. The summary for CK_ReWriteHTML4Goal even says the array must reach "index 7 and HTLEFT", which tells a caller nothing without looking up a Windows header value. The substitution summary says HTLEFT, HTTOP and HTTOPRIGHT pick the in, out and team images, which is the same indirection again.

I'll replace each use with the literal number it already evaluates to: 10 for HTLEFT, 12 for HTTOP, 14 for HTTOPRIGHT, and in the other builders 11 for HTRIGHT and 13 for HTTOPLEFT. I could introduce named slot constants instead, but every other access in these methods is already a bare position, sParameters[6] for the time, [7] for the event image, [9] for the substitution event image, and the doc comments describe layouts by number. Literals keep one style throughout, and the comments then carry the meaning. The grip width in WndProc becomes a plain 10 for the same reason; the hit-test constants themselves stay for what they are meant for, returning HTRIGHT and friends from the hit test.

Because every replacement is the same numeric value, the generated HTML cannot change. I still have to be thorough: each use in the CK goal and card builders, the Blank.png checks that hide pos_CK_logoTeam, the File2Uri calls for img_CK_logoTeam, img_CK_logoEventIn and img_CK_logoEventOut, and the matching spots in the other overlay builders, including the sponsor and outgoing-player images on the substitution page and the team logo and player image on the card page. Missing one leaves a constant behind that a reader will again have to decode. The summaries need the same treatment: the goal summary should say the array must reach at least index 10, the substitution summary should name 10, 12 and 14, and the comments in the other builders should list the real indices.

The edge cases stay as they are. A null or too-short array still throws before the file is written; the minimum length for the CK goal page is simply stated as reaching index 10 now. An empty string at index 6, or index 8 on the substitution page, still hides the time block, and a path containing Blank.png at 10 or 14 still hides the team logo. I'll tidy the test comments that mention HTLEFT and HTTOP so they speak in positions too.

For tests, the existing helper fills 15 slots, so a test should put distinct file names into slots 10, 12 and 14 and assert that img_CK_logoTeam, img_CK_logoEventIn and img_CK_logoEventOut each carry the expected URI, and that a Blank.png at the team slot emits the display:none rule for pos_CK_logoTeam. That pins the layout to positions, so a future shuffle shows up as a failing test rather than a silent image swap.